The bool overloads of SetTargetKeyIndex name their parameter targetKeyIndex, the same name the int overloads use for an actual key index. This misleads callers reading signatures or using named arguments into thinking they pass an index. The bool parameter should have a name that says it is an on/off state.

Two overloads of SetTargetKeyIndex take a bool, one with a StyleDefinition and one without. Both call the parameter targetKeyIndex. The bool is turned into 0 or 1 with Convert.ToInt32 and handed to the int overload, so the first two keys serve as the off and on labels, as the existing comment says. Calling a bool "targetKeyIndex" hides that meaning and makes the bool and int overloads look alike in tooling and named-argument calls. I'll rename it to isOn in both bool overloads and update the forwarding calls to match. Behaviour stays exactly the same.

The one risk is callers that pass the bool by name, targetKeyIndex: true. Those stop compiling against the bool overloads, and cannot bind to an int overload either, since C# does not convert bool to int, so I need to search the project for named uses. No behavioural test is needed. At most, a test could confirm that true selects key 1 and false selects key 0.